The test helper that answers modal windows opened by an action handles only the first matching form, then stops watching. If the action opens a second window, such as a message box after a dialog, nothing answers it and the test hangs. If the handler throws, the failure is lost or leaves the window open. Tests need to answer every window an action opens, never leave one open, and see handler errors clearly.

Right now Modal.While starts a 50 ms timer that looks for the first visible open form that match accepts. It stops the timer, remembers that form and calls handle. After that, nothing watches any more. A second modal, like a Mono MessageBoxForm that pops up after or instead of the dialog, stays open and blocks act() forever. An exception thrown inside handle runs on the timer tick, so it never reaches the test as a clear failure, and the form it was handling may still be open.

I'll keep the timer running for the whole of act() and record each form it has already handled, so the same form is never picked twice. The handler call gets wrapped, and only the first exception is kept. If a form is still visible after its handler runs, I close it, so no window is ever left open. After act() returns I throw the kept error again, wrapped and naming the type of the first seen form, and still return the first form for callers that read its Text. The plus-key test should then match both frmDialog and message boxes and assert that no box appeared.